The menu test for the host's tap input (issue 16) walks its second step through the set-change button, "setChangeButton/smallButton", and the set select menu. It should instead go through a button on the map's bottom panel, the team button, and check that the team menu opens, covers the panel and closes again. It should also make sure that tapping a name that matches nothing, "no-such-button", is answered as a miss and does not stop the game. The test should cover the panel the player actually uses on the map.

Today the test waits for the first battle to be offered and closes that menu with "buttonClose". It then expects "setChangeButton/smallButton" on the screen and taps it. It asserts that SetSelectMenu_v2 is the current menu, that the screen names that menu and no longer lists "smallButton", and that a second tap on "smallButton" fails. Last, it closes the menu and runs until CurrentMenu is null. The only "no match" case it covers is a button that is hidden under a menu. It never tries a name that exists nowhere.

I will move the middle of the test to "bottomButtonsPanel/teamButton". After the battle menu closes, the screen has to contain that path. The tap has to open a TeamMenu, and the screen has to read "menus: TeamMenu" and leave out "teamButton". A bare "teamButton" tap then has to fail, because the menu covers the panel. Using the full panel path for the first tap also checks that path-style names resolve, and the covered check uses the short name. I am also adding a tap on "no-such-button" that must return false. If GameHost.Tap threw, or the game stopped at that point, the assert would not run, so it also shows that a miss is answered safely.

The closing part does not change: the close button, then running until CurrentMenu is null. I will update the comment at the top to say the bottom panel and to list the covered-button case. The button path and the TeamMenu type name should both be checked against the scene and the menu classes.